Offline earnings stop growing during the fifth hour away: coming back after five hours pays exactly what four hours pay. That hour should earn at the same rate as the sixth hour, so players are not shortchanged for time spent offline.

The helper test currently asserts that TimeManger.OnChangeMoney(4 * 3600, 1) equals OnChangeMoney(5 * 3600, 1). That equality encodes the bug, because the fifth hour adds nothing. The cause is probably in how OnChangeMoney splits elapsed seconds into hour bands. Either a boundary comparison or a missing band between four and five hours lets that span fall through with no rate. I need to read the band conditions closely. The fix should give that span the same per-hour rate the following band already uses, rather than creating a new rate.

The other checks must not move. Ninety minutes at multiplier 7 still pays 900 * 7, and everything past 24 hours stays capped, so 24 and 50 hours still pay the same. The test should pin the exact gain at multiplier 1: five hours pays 36 more than four. I will replace the old equality with that and add a short comment saying the fifth hour pays as the sixth does.